The victory pose code still checks the old win condition names EconomicSupremacy and SnailKill. The shared GameState enums have been renamed, so this code no longer matches them. Economic and snail wins should keep triggering the right runner victory pose on the winning entity.

VictoryPose looks up the winning entity in matchManager.gameObjects. It then compares endGameState.winCondition against GameState.WinCondition.EconomicSupremacy to call EnterEconVictoryPose, and against SnailKill to call EnterSnailVictoryPose on the RunnerVisuals component. The WinCondition enum now uses Economy, Snail and Military, which is how CameraController and Tutorial_VictoryConditions refer to it. The old names probably no longer exist, so this file would fail to compile or drift out of sync. The fix is to point the two comparisons at Economy and Snail and leave the rest of the logic alone.

The same rename touches EndGameSnapshot values such as None and HatTrick, and GameMode values such as NextLevel, Match and Tutorial. Those are handled in the other files. I still need to search for any remaining uses of the old names. A test should assert that an Economy win selects the econ pose and a Snail win selects the snail pose. Any other condition, such as Military, should trigger neither branch shown here.